The Rds(on) result panel subscribes to the dynamic resistance configuration's PropertyChange event and never unsubscribes. After a panel is closed, the configuration still references it and keeps calling its handler. Disposing the panel should detach it so it can be collected and stops reacting.

The constructor hooks RdsOnResultPanel_PropertyChange onto DynamicResistanceConfigInterface.PropertyChange, and its comment says the handler is never removed in Dispose. The configuration interface is reached through PWR2App.Application.DataController, so it probably outlives any single panel. Its delegate list then holds each disposed panel alive, and it keeps invoking the handler on controls that are already torn down. The fix is to unsubscribe inside the disposing branch of Dispose, before the components are disposed, and to update the constructor comment to say this. Unsubscribing with a new delegate built from the same target and method works, because delegate equality compares the target and the method.

The di/dt result panel's Dispose has the same gap for CTRConfigInterface. I am fixing it in the same way there, casting to MeasurementAlgorithm to match how that event is reached. If Dispose runs twice, the second removal of the handler does nothing. A test should create a panel, dispose it, raise PropertyChange, and check that the handler is not called and that the panel can be garbage-collected.